When a WCDMA or GSM call-control report arrives before any radio technology report has been seen, the call-control state handling crashes with a null reference. It should not fail in that case. The report should just not be applied until the radio technology is known, so that decoding early logs keeps working.

Both report handlers decode the message, check that the call-control state element is present, and check that LatestCallControlState is not already valid. They then compare this.latestRadioTechnology.Value against Wcdma or Gsm before calling CreateIfChanged. Nothing guarantees that latestRadioTechnology has been set by that point. At the start of a trace, a call-control report can come before the first radio technology report, and dereferencing .Value then throws. The fix is to check for null in the same condition in both places. A missing technology then counts as "not WCDMA" or "not GSM", and the report is skipped. That fits the intent in the comments: a report applies only while the latest technology matches. I don't want to assume a default technology, because that could write a state for the wrong RAT.

A test should feed a WCDMA report and a GSM report with no prior radio technology. It should check that no exception is raised and no state is created. It should also check that once the technology is set, the matching report still creates the state. It's probably worth checking other uses of latestRadioTechnology in the file for the same dereference.